Assigning a value to a single element of an array setting through TargetArrayElementSetting1 builds the text value with the whole array's descriptor, not the element's. Element writes should convert using the same element type the getter reads with, so reads and writes agree.

The Value getter converts the stored text at _index through this class's own DataTypeDescriptor property. The setter, though, goes through _setting.Descriptor.DataTypeDescriptor and calls CreateValue on it with value.ToString(). That is the array setting's descriptor. For an element it is the wrong one: the text value it produces need not match what the getter expects. So a value written and then read back can convert differently or fail. The fix is to make the setter use the same DataTypeDescriptor property the getter already uses. The getter already relies on it, so there is no reason to reach up to the parent setting's descriptor.

Everything else in the setter stays as it is: it writes exactly one value starting at _index, and it still passes null for the last two arguments of WriteValues. The comment should say "element's" descriptor. A test should write a value to an element and check that reading it back gives the same primitive, ideally for an element type whose conversion differs from what the array descriptor would produce.